A charge cancelled with unclaim while the Glory machine is waiting for cash, and followed at once by a new amountDue, can be handled wrongly. The cancelled charge's background work may still be finishing when the next charge starts. It then reads the cancellation state that the new charge has just reset, and processes its result as though it had not been cancelled. Back-to-back charges after a cancel must behave correctly. The cash levels, the failure message and inventory refresh errors should also reflect what actually happened and should not be lost.

When a payment starts, the code reads the drawer contents, sets previouslyCancelled to false and gloryIsMakingPayment to true, then runs fccOperator.Change in a task stored in changeResponse. After Change returns, that task logs "Respuesta ChangeAsync" and checks previouslyCancelled to decide whether to skip result handling. CancelChangeOperation sets the flag. The problem is timing. If a cancelled charge's task is still between Change returning and the flag check when the next payment starts, the reset clears the cancellation. The old task then handles its result as if it were live. The cleanest fix is to wait on the previous changeResponse before the reset, so each task only sees the flag that belongs to its own charge. A per-payment token would also work, but it means deeper changes to the cancel path. One edge case needs a look: if the earlier task faulted, Wait throws, and I need to check that callers cope with that.

While I'm in this code I'll fix some smaller faults. The list returned by getDenom for the Change result is discarded, so _status.levels goes stale. I'll assign it. The failure path builds user_message from resultado.user_message, which probably doesn't describe this failure, so I'll use representStatus instead. UpdateInventory is async void, so an exception from GetInventoryAsync can't be caught by callers. I'll catch it there, log "UpdateInventory. Error:" with the message, and return before touching response.

Other code moves with this. amountDueGlory should throw when initialisation fails, claim should be synchronized, and getImporteCajonActualizado shouldn't be async. The test should start a charge, unclaim it, then run a full charge straight away. A log hook that sleeps on "Respuesta ChangeAsync" holds the cancelled task at the critical point. The second charge must still succeed with the expected importeIntroducido, and the hook must be cleared afterwards.